When the pet avatar is hit several times in quick succession, its red damage flash can overlap, and the sprite can end up stuck red instead of returning to its normal colour. Overlapping flashes should still always restore the pet's true original colour.

Right now NhayDo captures sr.color into a local at the start, sets the sprite red, waits 0.15 seconds, then restores that local. If a second flash starts while the first is still waiting, it captures red as its "original" colour. The first coroutine then restores the real colour, but the second one finishes later and puts red back, so the pet stays red permanently. The cause is that each coroutine snapshots the colour on its own, with no idea that another flash is in progress.

I'll keep a counter of active flashes and a stored original colour on the component. Only the first flash of a burst records the colour, and only the last one to finish restores it. I prefer this to stopping the previous coroutine, because the coroutine's handle is probably not kept where it is started. The existing null check on sr still guards the restore. A test should start overlapping flashes and check that the final colour equals the pre-hit colour.